Every prop that crafts from slots has to be listed by hand in the world tick switch, next to the place where its recipes are defined. When a new crafter prop is added and the tick list is missed, the prop never crafts. Which props tick as crafters should follow directly from the recipe table, so the two cannot drift apart.

Right now the tick loop in WorldLogic calls tickSlotCrafter for a fixed group of prototype ids: Fabricator, VoidKeyMaker, Enumerator, Keysmith, SocketStation, TankDrainer, Recycler and BioVat. That list repeats knowledge the recipe data already holds. Any crafter left out of it does nothing. I plan to move the crafter case into a default branch. There it checks whether Constants.slotCrafterRecipes has the prop's prototypeId and ticks it as a slot crafter if so. I am keeping the explicit cases, such as OverheadLocker, ResearchNode and the doors, because those props have their own behaviour. Using default also means an explicit case always takes priority, so a prop that had both a case and a recipe entry would never be ticked twice.

For this to be right, slotCrafterRecipes has to be keyed by PropPrototypeId and has to contain all eight former ids. That map probably gets built or extended in other files, and I still need to check it. There is a cost: every prop that has no case now does a dictionary lookup each tick. That is probably cheap, but worth watching. A test should confirm that each of the eight props still crafts, and that a prop with no recipe entry is never ticked as a crafter.